The Startups feature form's designer code no longer fits the rest of the UI project. It pulls its images, font and localized strings from a `Reason.rsUI.Features.Properties` resource class. It also wires three context-menu items (Details, Open, Properties) to handler names that probably no longer match the code-behind. The form should build and load again. It should use the project's shared resources, and its menu items should reach the handlers that actually exist. Until then the Startups page can't be opened or edited in the designer, which blocks the wider localization cleanup going on around it.

Right now the designer part of `Feature_Startups` takes every resource from `global::Reason.rsUI.Features.Properties.Resources`. That covers the `loading` image used by `pictLoading` and `loadingRemove`, the `Font_Dark` font on `lblHeader`, and strings such as `_Startups_DISABLE`, `_Startups_FILE_NAME`, `_Startups_NAME`, `_Startups_RISK`, `_Startups_TOGGLE`, `_Startups_SUBHEADER`, `_Startups_HEADER`, `_Startups_FOOTER`, `Loading`, `__Menu_DETAILS`, `_Menu_OPEN` and `_Menu_PROPERTIES`. It also has a `using Reason.rsUI.Features.Properties;` at the top. The resources this project owns probably live under `Reason.rsUI.Properties` rather than a `Features` sub-namespace, so each of these references probably fails to resolve. I want to confirm that against the resx designer class before editing, and check that every one of those resource names exists there with the same spelling.

The second problem is the menu wiring. `menutItemDetails`, `menutItemOpen` and `menuItemProperties` subscribe `menutItemDetails_Click`, `menutItemOpen_Click` and `menuItemProperties_Click`. The code-behind probably defines them as `risklevelToolStripMenuItem_Click`, `cmenuOpenfolder_Click` and `cmenuProperties_Click`. I'll point the `Click` subscriptions at those names and leave the handlers themselves alone. Renaming the handlers to match the menu item names would read better, but it means touching the partial class that other work is already changing. That risks a clash, and the designer is the cheaper side to adjust. `menuItemEnable_Click`, `cmdRemove_Click` and `toggleShowWindows_ToggleStateChanged` keep their current wiring. I still need to check that they exist too.

I could instead create a `Features.Properties` resource namespace, or move the strings into a new resx. That would duplicate keys the project already carries, and the neighbouring controls are being moved the other way, onto `LanguageManager.GetString` and `FontTable`. So pointing at the one existing resources class keeps a single source. The texts set here are design-time defaults anyway. The runtime skin code in the other partial probably overwrites `lblHeader.Text`, `cmdRemove.Text`, the menu texts and the fonts when the control initialises.

The usings need a tidy as well. `Reason.rsUI.Features.Properties` goes away along with the namespace change. `Reason.rsUICtls.CommonControls.Startups`, `System.Windows.Automation` and `Reason.rsUtils.ListViewSorting` look unused in this file. Dropping them only removes namespace imports, not an assembly reference dependency, even for `System.Windows.Automation`. I'll keep `BaseControls`, `CommonControls`, `rsEngine` and `rsUtils`, since the control types and other members probably rely on them. If anything in the file does use one of the dropped namespaces, the compiler will say so straight away.

One edge case is that `menuItemEnable` and `cmdRemove` both take `_Startups_DISABLE`. That is existing behaviour, and I'm only changing where it resolves from, not which key is used. Both loading pictures keep sharing the `loading` image. Positions, sizes, tab indexes and visibility flags stay exactly as they are. The Visual Studio designer regenerates this file, so after saving from the designer I'll reopen the form and check that it hasn't rewritten the namespace back or dropped the event bindings.

For verification, the project must compile. Opening the form in the designer should load without resource errors. At runtime, right-clicking an item in the Startups list should reach the right handler: Details opens the details view, Open shows the containing folder, and Properties shows file properties. A UI smoke test that creates the control, checks that `pictLoading.Image` is non-null, and raises `Click` on each of the three menu items would pin this down.